MGMovInt.FindByPK accepts an optional extraWhere filter but ignores it. The PK and object[] overloads also drop it when they delegate. Callers expect the extra condition to restrict the lookup, so a record that fails the filter should come back as null rather than being returned anyway.

Today the Int32 overload of MGMovInt.FindByPK builds the query with findByPK(dc, Id_MGMovInt) and calls FirstOrDefault without ever looking at extraWhere. The PK overload calls it with only the id, and the object[] overload calls it with only new PK(pk), so the argument is lost at every level. The signatures are already there, so I only need to wire the argument through rather than add anything. In the Int32 overload I apply q.Where(extraWhere) when it is not null, which uses the string-predicate Where overload. Both delegating overloads then pass extraWhere along.

A null filter has to keep the old behaviour exactly. The same gap exists in other entities' FindByPK methods (RRTes, CN, ARImg, MG and more), so those need the same treatment for consistency. A test should check that a record matching the key but failing the filter returns null through all three overloads, and that a null filter still finds it.